The UI and app code carries many explicit casts that do nothing, because the values already have the target type. This happens in the dimension styles page, for example. The casts clutter the code and hide which conversions really matter. I want them removed without changing any behavior.

In this page the mediator is fetched from owner.getEngineeringContext().getDimensionStylesMediator() and then cast to DimensionStylesMediator. The getter probably already returns that type, which would make the cast dead weight. The selected-value helper also chains three casts. It casts to ComboBoxHelper, then to NameValuePair, then to Integer before calling intValue. The NameValuePair step adds nothing once the item is a ComboBoxHelper, since getValue is reachable from there. I'll drop only the casts that are redundant for the compiler. The Integer cast stays, because getValue returns a general object.

Behavior must stay the same. With no selection, or with an item of some other type, the ComboBoxHelper cast or the dereference still throws, as the comment says. The same cleanup applies in sibling files: the units combo handler, the mediator precision lookups, the Sequence.add calls, the datum page and the tree drag handlers. Any change in the return type of getDimensionStylesMediator still needs a look. For tests, a build with no errors plus the existing combo-selection and page-initialization checks should be enough.